Tapping a banner ad that the service sent without an event id crashes the app. It should still open the ad's destination in the browser and record the tap, without an unhandled exception on the main thread. Map item and map area selection have the same problem and need the same fix.

Today TrackBannerAdTap, and both TrackSelectedItem overloads, call GetEventAsync with item.EventID.Value. When EventID is null, that throws. These methods are async void, so the exception has nowhere to go and ends up on the main thread. The map overloads have a second fault: they read currentEvent.Id and currentEvent.LongName, so a lookup that finds nothing would also throw. I plan to look up the event only when EventID has a value, and otherwise leave it null. The dictionary then gets item.EventID.ToString(), which is an empty string for null, and currentEvent?.LongName. I'd rather report the tap with blank event fields than skip tracking, and I don't want to change the models or the service contract.

The existing banner test should gain a second tap after setting CurrentAd.EventID to null. I'll fire the tap recognizer directly on the UI thread. The test checks that the new output contains the browser line and that "Unhandled on the main thread" does not appear in it.